When no printer is installed, opening the grid's print preview shows nothing useful, and on Mono the preview window then cannot be closed. Without a printer, the preview should tell the user plainly that there are no pages to preview, and the window should still close normally.

Today the Load handler of BRIVOBEXGridPrintPreview takes whatever document PreviewCtrl holds. It sets that document's DefaultPageSettings.Landscape from mLandscape and calls InvalidatePreview. Pages are laid out on the printer's paper. With no printer installed there is no paper to lay them out on, so the preview has nothing to draw. Under Mono the preview control is also left holding a document it cannot lay out, and that keeps the form from closing.

I will check System.Drawing.Printing.PrinterSettings.InstalledPrinters.Count at load. When it is zero and a document is set, I clear PreviewCtrl.Document and show an information message. Clearing the document, rather than only warning, is what lets the window close. The existing Document IsNot Nothing check then skips the landscape and invalidate step. A test on a machine with no printer should confirm that the message appears and that the form closes.